Files served from embedded resources are read as text and re-encoded as UTF-8 before being sent. This corrupts binary assets such as images and fonts, and can also change text files, for example by dropping a byte-order mark. Every resource should reach the client byte-for-byte. The "not found" page should show the requested path literally, even when it contains characters like < or &.

Right now a found resource goes through StreamReader.ReadToEnd, which decodes and detects a BOM, and then through Encoding.UTF8.GetBytes. Invalid sequences in binary data become replacement characters, so the response no longer matches the resource. I'll read the raw bytes with a BinaryReader using ReadBytes((int)resource_stream.Length). Manifest resource streams probably report Length, and the int cast is fine for embedded assets. Keeping a byte buffer, rather than copying straight into the output stream, lets ContentLength64 still be set from buffer.Length. The error branch still builds a string, so I'll declare buffer up front and only UTF-8 encode text when buffer is still null. An empty resource gives a zero-length array rather than null, so it won't fall through to the text path.

In the error page I'll run request.Url.LocalPath through SecurityElement.Escape so characters like < and & show literally in the HTML. Tests should check that a binary resource and a BOM-prefixed text file come back byte-identical with a matching Content-Length, and that a 404 for a path containing < or & shows those characters escaped.